The error/warning formatting block in the message utility uses one-letter locals (t, m, u, f), so anyone reading it has to reconstruct what each holds. Please make it readable with descriptive names, keeping the produced output exactly the same: the same tags, the same function prefix and the same empty-line behavior.

In the branch for Error, or for Warning when flag.NoWarn is off, the code builds a string from four single-letter locals. t is the severity tag ("** ERR  " or "++ Warn "). m is the message formatted from format and items. u is the tag actually used, blanked when both the trimmed message and the function name are empty. f is the "Name(): " prefix. The result s joins u, f and m. The logic is fine, but t and u are easy to confuse, and the comments do the work the names should do.

I'll rename the locals to severityTag, message, tag and functionPrefix without touching any expression. I'm deliberately not restructuring, for example by folding the null-and-trim checks into string.IsNullOrWhiteSpace, because that could subtly change behavior and would mix a cleanup with a logic change. The names are local to this block, so nothing else should need updating. A test should confirm unchanged output in a few cases: an Error with a function name, a Warning with NoWarn off, and an empty message with no function name, which should give an empty string.